The driver panel and the recorded data are unreliable. When the active driver changes to someone not in the driver list, the team label keeps showing the previous driver's team. The jumpstart warning, once shown, seems to stay up for later drivers whose own start entry isn't negative. Recorded data blocks write position X/Y/Z and lap distance with whatever decimal separator the machine's culture uses, but loading expects a decimal comma. Recordings made on a period-separator machine therefore don't load back correctly. The panel should reflect only the current driver, and recordings should load on any machine.

When the active driver changes, the panel update sets the driver name and then loops over m_drivers. It writes lbl_team_name only when a name matches m_active_driver.DriverName. If nothing matches, the label keeps the old team. The jumpstart part has the same shape: it walks m_startDelays and, I expect, makes lbl_jumpstart and img_jumpstart visible for a negative entry belonging to this driver. Nothing hides them first, so a warning raised for one driver probably lingers for the next. The fix in both places is to reset to the empty or hidden state before the search. The loops then only ever switch things on, and a driver with no match or no negative entry gets a clean panel. This also covers an empty m_startDelays, since the reset comes before the Count check.

In the recording path, each data block line for Position X, Y, Z and LapDistance uses a bare ToString(), which follows the current culture. The loader reads these fields with a decimal comma. On a German-style machine the two agree by chance. Elsewhere a period comes out and the file no longer reads back as written. Speed already uses InvariantCulture with "0.0", and I leave it alone. I assume load_file parses it that way, but I still need to confirm that.

I could switch positions to InvariantCulture and change load_file to match. That would probably break recordings already on disk, which carry commas. Instead I fix the writer to the format the reader already expects. I build one NumberFormatInfo with NumberDecimalSeparator set to "," once per data block, outside the NumCars loop, and pass it to all four ToString calls. The default "G" format doesn't emit group separators, so nothing else in the output changes. Negative coordinates keep their "-" sign. I should still check how the loader copes with NaN or very large values, since those print differently.

A test should format a known float such as 12.5 under an en-US thread culture and see "12,5" in the data block. It should also show that the team label clears when switching to an unknown driver. The jumpstart label and image should be hidden for a driver with no negative start entry, even right after one that had one.